The report export methods that drive ExpReportToExcel each name their local exporter variable differently: exp, exper, toEx, ere, daemon, Exp, task. This makes the near-identical blocks harder to read, compare and search. Every module should use one consistent, descriptive name, with no change in behaviour.

In this method the exporter is held in a local called exp. The method splits SCRIPT on commas and takes Scripts[0] as the template path through string.Format. It sets HostUuid from HostRow's UUID and adds a single "ModName-TableName" source. Then it calls WriteToNewExcelFile. Sibling export methods in the ReB, ReC and ReD modules and in the base ReFile form repeat the same pattern under other names. I rename the local to expReportToExcel, which follows the type name and works in every copy.

This is a rename only. I keep the Split, the string.Format call and the hyphenated source key exactly as they are, including the existing comments about brace handling, so behaviour cannot drift. I rename the other files' locals the same way. A few are probably not visible to me yet, so I need to search for any remaining ExpReportToExcel locals with old names. No new test is needed. A compile, plus one export that still produces a file, confirms nothing changed.